Loading an Odin view's data provider definition by label looks the view up under the current system, while view checking looks views up under the Odin view system. As a result, the loader can miss the view or pick up the wrong one. The loader should find the same view that checking finds.

LoadDataProviderDefintion creates an empty IxleRenDesignTimeHostObject. It calls RepositoryService.ReadItemByLabelAndType with OdinViewWorkItem.CurrentSystemOId, the label, IxleRenObjectType.OdinView, 0 and false, and reads the "xml" attribute. If that string is non-empty, ObjectTreeXmlReader fills the host from it; otherwise the host comes back empty. The existing comment already admits that CheckViews uses OdinViewSystemOId instead. So whenever the current system differs from the Odin view system, the two paths resolve the label against different systems. That mismatch is the bug. The fix is to pass OdinViewWorkItem.OdinViewSystemOId here as well, so loading and checking agree, and to reword the comment to match.

I am not adding a fallback to CurrentSystemOId. That would keep the two paths inconsistent and could silently load a view from the wrong system. The empty-XML path stays as it is. I still need to check how ReadItemByLabelAndType behaves when nothing matches, since GetAttribute is called on its result directly. A test should set the two system OIds to different values, store a view only under the Odin view system, and assert that the returned host is populated from that view's XML.